The fight tests build their own stellar system view (system camera, command center cameras, point-of-interest anchors, sun and planet holders) and battleship state panel, and keep both private. We now want a test of the command center hub as a player meets it: a run started from the main menu, with the CommandCenter scene built as Unity loads it, every controller awake. That scene needs the same stellar system and state panel. Building them a second time would let the two copies drift apart, so fight tests and command center tests should share one setup while the fight tests keep working as they do today.

Today FightScene.Build starts by calling a private BuildStellarSystem in this file. It creates an inactive "StellarSystem" root and adds a StellarSystemController. It gives it a "SystemCamera" tagged MainCamera, plus the wall, chara and pod cameras with their PerspectiveCameraFieldMaintainer. It sets the particle interstice, an empty ambiance consumer list, the POIContent holders and anchors, the planet and sun holders, and the anchor layout numbers (10 degrees between anchors, 90 max angle, sun distances from 1000 to 2000). Then it activates the root. The helper that builds the battleship state UI, StateUI, is private too. That was fine while only fight tests needed them.

The command center scene builder is about to gain a whole-scene mode. Registered as the CommandCenter scene builder, it wires the stellar system, ambiance, lights, officers, star map, system view, upgrade UI, resource counters and a BattleshipStateUI, so a new test can start a run and wait until the main scene is Navigation and the star map sits in "Idle". That build needs the same stellar system and a state panel. Copying about fifty lines of serialized wiring would mean two copies to keep in sync every time StellarSystemController gains a field. So the stellar system setup should live with the command center scene, since that is the scene it belongs to in the game. The fight builder should call it from there. StateUI only needs to become internal so the command center builder in the same test assembly can reuse it.

I won't keep the builder here and have the command center call into the fight file. The stellar system is part of the CommandCenter scene, and the new whole-scene build is the natural owner. I'll have the shared builder hand back the system left inactive, probably the StellarSystemController itself, and let each caller decide when it wakes. The whole-scene build probably wants to parent and cross-wire it with the other controllers before their Awake runs. The fight builder activates it at once through its gameObject, which matches what the old private helper did at its end. Child stays in this file because the rest of the fight scene still uses it.

One edge case is the MainCamera tag. Only one stellar system should exist at a time. FightScene.Build with _commandCenter calls BuildCommandCenter, and I assume that goes through the content-only path of the command center builder, which never builds the hub. If so, fight tests still get exactly one system camera, but I should check that path. The moved builder also has to keep every serialized name and value it sets now; a rename would only show up as a null reference deep in StellarSystemController.

Alongside this, the command center builder's file needs the stellar system builder itself, the whole-scene switch that enables CommandCenterView, CommandCenterController and the 3D space, and the hub wiring. Its file also needs usings for the fight tests' namespace so it can reach StateUI. Auxiliary system slots from the new-game builder become shareable the same way, probably for the upgrade panel.

For tests, the existing fight tests should pass unchanged; that pins down that the moved stellar system is built the same and still ends up active. The new command center test should register the scene builder, start a new run, and run until Navigation is the main scene and the star map is idle. It should assert that started is true and that no error or exception was logged along the way, keeping only stack lines from src or stubs so a failure points at the cause.